The list view scripts carry leftover clutter: locals that are computed and never read, a redundant cast on the instantiated row template, and temporaries that only feed a single expression. These produce compiler warnings and make the paging and image-request code harder to follow. Tidy this up so the scripts compile cleanly and read plainly, without changing list layout, paging or image loading behaviour.

In UI_QHListView the scroll-bounds calculation computes mDragHeight and vHeight, but nothing after that point reads either of them. Only top, bottom and cy are used, so I can drop those two declarations. Instantiating m_template is followed by "as GameObject". Judging by the redundant cast, the generic Instantiate overload probably already returns that type, so the cast does nothing. I still need to confirm that m_template is declared as a GameObject, because otherwise removing the cast changes the inferred type. The image request stores p.image in a local called image, and the pageNumber calculation stores m_allQHObjs.Count in count. Each local is used exactly once, so I can inline both. The integer division by pageSize stays as it is.

UI_ModelListView has the same dead locals, the same cast and the same count temporary, so I'll clean it the same way. It also has an unused temp in its stream reader. Its requestImage reuses a variable named key to hold a derived file name, which is confusing there, so I'll rename it fileName. No behaviour should change. A check should confirm that pageNumber still equals the entry count divided by the page size and that the scrollbar reset and image URLs are unchanged.